If the bridge is sent back the other way while it is partway through its tunnel phase, it does not end up where it was last sent. Enabling it again should leave the bridge in place and walkable. Disabling it should leave it fully DISABLED, moved away, and not walkable.

Right now a reversal in the tunnel phase just flips to the opposite tunnel state. In enable(), DISABLING_TUNNEL becomes ENABLING_TUNNEL. In disable(), ENABLING_TUNNEL becomes DISABLING_TUNNEL. In both cases currentStateProgress is left as it was. Those tunnel states probably do not lead back through the bridge phase that moves upperRailBridge and updates the Bridge bit in PrefabSpawner.navMeshAgentWalkableMask. So a turned-back bridge ends with the wrong position, mask or final state. Reversing the tunnel phase with a mirrored progress value is one alternative, but it keeps the same bad route.

My fix sends a mid-tunnel reversal straight into the bridge phase for the requested direction, with a known starting progress. Enabling uses ENABLING_BRIDGE with progress 0f, and disabling uses DISABLING_BRIDGE with progress 1.0f. I still need to check that the update loop treats those values as the start of each bridge phase. A test should disable the bridge, enable it midway and confirm the bridge is at zero and walkable. It should then disable again and confirm the state is DISABLED, the bridge is at (0,0,10) and the Bridge mask bit is cleared.